The docking container supports floating windows and docking on all four sides, but the application only ever shows windows as document tabs or in a single panel on the left. The unused states, area flags, extra side panels and their plumbing make the code harder to follow and maintain. I want docking cut down to those two placements: a window goes into the left panel when that is its hint or its only allowed area, and otherwise becomes a document tab. The left panel and its splitter should appear when used and hide again once emptied.

Today DockState has eight members and DockAreas has six flags, and DockableWindow defaults dockableAreas to every flag. DockContainer builds four side panels through AddSide, each docked to its edge with a splitter stored in the panel's Tag, and keeps them in a dictionary keyed by DockState. The Area property returns the show hint unless it is Unknown or Float. Otherwise it walks a fixed order of states, starting with Document, and maps each one to a flag with Enum.Parse on its name, returning the first allowed. The add path sends Document, or any state without a side panel, to a new tab page. Anything else goes into the matching panel, which is shown along with its splitter.

Only the left panel and the document tabs are ever used. So Float, DockRight, DockTop, DockBottom and Hidden, the three extra panels and splitters, the dictionary, and the Enum.Parse name mapping are all weight without purpose. The Form property on DockHandler only hands back the wrapped window, and I am dropping it with the rest. I will cut DockState to Unknown, Document and DockLeft, and DockAreas to DockLeft and Document. These are public types, so every use of the dropped members elsewhere in the project still needs a look. The flags are also renumbered, with DockLeft becoming 1 and Document 2. Any stored or designer-serialized DockAreas value would change meaning, which probably does not happen, but I should check.

I could keep AddSide and the dictionary with just one entry, but that keeps the Tag cast and the lookup for no benefit. Two plain fields, left and leftSplitter, say exactly what exists. I still add the splitter before the panel, as AddSide did, and keep the panel hidden until it is used. It now sets only the width to 250 rather than a full Size, which also lets the System.Drawing import go.

Area becomes simple. A hint other than Unknown wins. With no hint, the window goes to the left only when dockableAreas is exactly DockLeft, and otherwise to the documents. This matches the old ordering: with Document first in the walk, any mask that includes Document already chose Document. A zero mask falls back to Document in both cases. Since Float and Hidden no longer exist, the special-casing of Float goes away.

On removal, the old check hid any non-null parent once it had no controls left, and cast its Tag to a Splitter. That line would throw for a parent that was not one of the side panels. I will tighten the check to the left panel specifically, hiding it and leftSplitter once it is empty, while the tab-page branch stays as it is.

A test should pin down four things. A window with default areas and no hint lands in a selected tab page. A window restricted to DockLeft lands in the left panel, with the panel and splitter both visible. A DockLeft hint overrides a mask that also allows Document. Closing the last left window hides the panel and splitter, while closing one of two leaves them visible.